The process-map time statistics export is exposed under the name "Bravobex". That name is unclear and does not say what the method returns. The output is a delimited text table: two header rows, then one row per activity pair with six duration statistics for each model. Anyone wiring up an export, or implementing the time-enhancement interface for another model type, has to read the body to learn that it produces CSV. The method and its helpers should be named for CSV. The generated text must stay exactly the same.

Today the process-map time enhancement overrides an abstract TimeInformationToBravobex. That method is declared on the time-enhancement interface and on the abstract base class, and it takes the process models plus modelNames, which are probably paired by position. It writes a header through WriteBravobexHeader. Then it collects every distinct pair of activity names across all maps. For each pair it writes the two names, then Mean, Min, lower quantile, Median, upper quantile and Max for each model's matching edge. When a model has no such edge, Sep(6) fills in six empty cells instead. Each row ends with NewLine.

The trouble is only the naming. The local StringBuilder, the header helper and the public method all carry "Bravobex". It is unclear what that word means, and nothing in the code explains it. What gets built is a separator-delimited table, which is CSV in all but name. Other CSV-related types in the project already use the plain "Csv" spelling, so this method stands out.

I could keep the old method and add a CSV-named one that forwards to it, possibly marking the old one obsolete. But the interface and the abstract base both declare the old name, so every implementer would have to keep carrying it, and the confusion would stay. A straight rename is cleaner. I will rename the interface member, the abstract declaration, this override, the private helper (to WriteCsvHeader) and the local builder (to csv). Because the abstract method and the interface change together, every other subclass must rename its override or it will not compile. I also need to go through all call sites, probably in the UI or export layer, plus any reflection, configuration or documentation that refers to the old name as a string.

The body must not change at all. The header still opens with two empty cells via Sep().Sep(), then writes each model name followed by Sep(6). The second header row again opens with two empty cells, then repeats the six statistic labels once per entry in modelNames. The missing-edge branch still pads with Sep(6), so columns line up across rows. The pairs live in a HashSet, so row order is not guaranteed. The rename does not change that, and I will not try to fix it here. Whatever separator the Sep() extension emits also stays as it is. I have not checked whether it is a comma or a semicolon, and the rename does not touch it.

The only real risk is a missed reference in code that compiles separately or binds by name, such as late binding or a serialized command name. Searching the whole solution for "Bravobex" after the rename should turn up nothing.

A test should build a small set of process maps where at least one map lacks an edge that another has. It should call TimeInformationToCsv and check several things: two header rows, each opening with two empty cells; the six statistic labels repeated once per model; one data row per distinct activity pair; the six duration values in the order Mean, Min, lower, Median, upper, Max; and exactly six empty cells for the model that lacks the edge. Since row order is not fixed, the test should compare rows as a set. Ideally it also compares against output captured before the rename, to show the text is byte-for-byte unchanged.